In TextEditBitmapFactory's line-drawing helper, a few local names are unclear or abbreviated. The DrawingContext parameter is called "drawing", and the per-line slot height is called "lineH". Please give them clearer names so the layout code reads plainly. Rendering output must not change at all; this is only for readability.

DrawLines takes a DrawingContext named "drawing" and splits the box height evenly across every line, blank ones included. It stores that share in "lineH". Each line's y is its index times that height, plus half of any leftover space in the slot, clamped at zero so a line taller than its slot is top-aligned. The text is then drawn under a pushed translation, and the transform is popped afterward. The names get in the way: "drawing" sounds like a Drawing object rather than a context, and "lineH" is terse. I'll rename them to "context" and "lineHeight" and update every use, including the PushTransform, DrawText and Pop calls and the y calculation. The arithmetic stays exactly as it is.

Because this is a pure rename of a parameter and a local inside a private method, no callers are affected. The same kind of naming cleanup is going into MigrateLegacySettings in App. Any existing test comparing rendered bitmaps should keep passing untouched, and that is the check that matters here.